The amending-regulations recognition still names entry-into-force types with the old vocabulary, for example EntryIntoForceExactDate, Date14DaysAfterAnnouncement, Other and DayNextMonthAfterMonthOfActDate. The rest of the recognition code is moving to one shared set of enumerations for legal act types, journal types, unit types and entry-into-force types. This service must use the shared entry-into-force type names so the project builds and a type means the same thing in every module. Recognition results must not change. The same wordings should produce the same rules and calculated dates.

This service works in two directions with EntryIntoForceType. SetEntryIntoForceType reads a clause and assigns a type and a rule string, such as "[ANNOUNCEMENT_DATE][D_15_+]" for a 14-day delay after announcement, or "[ENTRY_INTO_FORCE_DATE]" plus a parsed offset for other delays after the act enters into force. CalculateEntryIntoForceDate, the two month-offset helpers, IsTypeAnnouncedInJournal and the exact-date readers then branch on those same members. Every one of these places uses the old names. Other modules are switching to the shared names, for example LegalActType.nieokreslony, JournalType.None and LegalActUnitType.SubParagraph. Once EntryIntoForceType follows, this file probably stops compiling.

Most of the mapping is direct. EntryIntoForceExactDate becomes ExactDate. Date14DaysAfterAnnouncement becomes After14DaysFromActPublishDate, and Date14DaysAfterBindingForce becomes After14DaysFromActEntryIntoForceDate. DayNextMonthAfterMonthOfAnnouncement and DayNextMonthAfterMonthOfActDate lose their "Of". DependsOfOtherDocumentAnnouncement becomes DependsOfOtherDocumentDayOfAnnouncement. DayAfterAnnouncement, DayNextMonthAfterAnnouncement and DayOfAnnouncement keep their names. The two members that need thought are Other and OtherAfterBindingForce. In this file Other is only ever assigned on the announcement branch, when the wording is neither 14 days nor two weeks. It then gets the "[ANNOUNCEMENT_DATE]" prefix, is counted as announced in the journal, and is calculated from publishDate. AfterActPublishDate describes exactly that meaning. OtherAfterBindingForce is likewise always the non-14-day delay after entry into force, so AfterActEntryIntoForceDate fits it.

I could keep the local enum and add a conversion layer at the boundary, or add alias members. The code argues against both. The types travel on EntryIntoForceRecognitionBaseModel and are compared in many places, so a second vocabulary would mean translating in both directions and keeping two lists in step. Renaming at each use site keeps the logic untouched and leaves only one set of names.

Nothing else in the logic moves. The 14-day branches still add 15 days to publishDate or actDate. The month-of-announcement type still advances one month before the offset. The act-date type still reads its month count with the "po\s+upływie(?<VALUE>.+?)miesięcy" pattern. The rule strings stay byte-for-byte the same. The exact-date type still stores an empty rule and reads EXACT_DATE afterwards. IsTypeAnnouncedInJournal has to list the renamed members in the same six slots, or announcement-based types could quietly drop out of the journal check. One risk remains. If these enum values are stored or serialized somewhere by name or by number, old records may not map onto the new members. That still needs a look in the persistence and any API contracts.

Other files change alongside this one. Callers and tests that name the old members also need updating. The search should cover anything that passes a type into GetEntryIntoForceDateRuleFromStringAfterDate or reads EntryIntoForceType from the recognized model.

Tests should fix the wording-to-type mapping. A "14 dni" or "dwóch tygodni" clause after announcement should give After14DaysFromActPublishDate with "[ANNOUNCEMENT_DATE][D_15_+]". The same wording after entry into force should give After14DaysFromActEntryIntoForceDate with "[ENTRY_INTO_FORCE_DATE][D_15_+]". Other delays should give AfterActPublishDate or AfterActEntryIntoForceDate. An explicit date should give ExactDate with an empty rule. Tests should also check the calculated dates: publication on the 1st gives the 16th for the 14-day type, and a March publication with the month-of-announcement type lands on 1 May. Finally, IsTypeAnnouncedInJournal should return true for all six announcement-based members.